When the level archive the server hands out is broken, the level download never finishes: the game keeps waiting for unpacking to complete. A bad or unreadable archive should be logged and treated like any other download failure, so the game can carry on.

Inside the worker thread, only the download sits in the try block. The call to ExtractTGZ comes after the catch. So an exception thrown while extracting is never caught there. It escapes the thread before `isUnpacked = true` runs, which leaves anything waiting on that flag stuck. Depending on the runtime, it probably also takes down more than the thread. There is a second problem: when the download itself fails, the catch logs the error and then falls through into extraction anyway, over whatever `data` holds.

The simplest fix is to move the ExtractTGZ call, with its comment, inside the existing try. An extraction failure then takes the same path as a download failure: it is logged and the flag is set. A failed download also skips extraction entirely. I prefer this to adding a second try around extraction, because one handler already does exactly the right thing. The test should serve a copy of the data folder with a valid model.json and a garbage `HomeDesign/Levels.tar.gz`, restart the world, and wait until LevelDownloadManager reports `isUnpacked`.